Quick registration on checkUserName.aspx (Event=Reg) takes the new member's password from the query string, as uUserPwd, together with the user name, question, answer and e-mail. So the plain password ends up in the request URL, and with it in anything that records URLs, such as history and server logs. The password should instead be sent in the body of a POST request and read from there. The other registration fields can stay in the query string. Registration, approval and then login with that password must keep working, and the test suite has to register members the same way.

In the registration handler, each member field other than UserType is run through temp.InputText and read from Request.QueryString. The password also goes through FormsAuthentication.HashPasswordForStoringInConfigFile with MD5 before it lands in mu.PassWord. To take it out of the URL, I only need to change where uUserPwd comes from: Request.Form instead of Request.QueryString. Hashing and the other fields stay as they are. A smaller change is better than moving everything to a form post, because anything else that builds this URL keeps working for the non-secret fields. One catch: a caller that still sends the password in the query string probably ends up with an empty or null password being hashed. It will not get a clear failure, so every caller has to move over together.

On the test side, QuickRegistration only builds a GET URL, and the tests pass it to site.Get, which can no longer work. I'll change the helper to take the SiteClient, post to the same URL without uUserPwd, and send SiteClient.Form("uUserPwd", password) as the body, returning the response text. That updates the call sites in the login test, the password-recovery test and the shopping-cart test. SignInMember in SiteClient builds the same URL with Get, so it moves to Post with Form("uUserPwd", password) in the same way. Any other place that hits Event=Reg still needs a look.

The tests should show that the posted password is the one that gets stored. The login test already asserts "success" from registration and then signs in after Approve, so a wrong or empty stored hash would break it. The PwdFind test checks that the question "colour" comes back, which shows the query-string fields still arrive alongside the form body.